Two tutorial screens misbehave. In the alternate game mode, the screen-two demo shows "0" in node three when it finishes, though that mode should leave "4" in both merged cells. In the screen-four demo, replaying it keeps node one in the failure colour from the previous run instead of starting again from a grey board. Both should show the right state, with tests covering them.

The screen-two coroutine ends by punching GOT2Node3, setting it to WonColor and always writing "0" into its Text child, whatever altGameMode is. In the alternate mode the merge keeps the value, so the label should read "4" there. I mean to branch on altGameMode right at that point and leave the colour and the final 2.1 s hold alone. The existing test only covers the default mode. I'll loop it over both modes, setting scene.gameLogic.altGameMode before clicking "tutorial", and expect "0" for mode 0 and "4" for mode 1.

On screen four, the reset block resets text and sets GOT4Node3 and GOT4Node2 back to GrayColor, but never GOT4Node1. The first run ends with Node1 and Node3 in FailureColor, so a second pass leaves Node1 red. The fix is to add Node1 to that grey reset. To test it, I'll extend the failure test to navigate "next" then "prev" and assert that Node1 matches Node2's colour and is not FailureColor. Comparing against Node2 avoids hard-coding the grey value.